The SKSYSTEMINFOLib interop namespace has the control's default dispatch interface, _DSKSystemInfo, but nothing that lets managed code work with the control the way a normal imported ActiveX coclass works. The event dispinterface and the coclass interface are both missing. Without them, callers can't declare or create the control through its coclass type, and can't hook its (empty) event source. This should be completed so the namespace matches a standard COM interop surface.

The namespace currently declares _DSKSystemInfo, which ends with AboutBox marked PreserveSig | InternalCall. There is no event dispinterface and no coclass-shaped interface, so `new SKSystemInfo()` can't be written. I'll follow the usual interop pattern. First, a ComImport, IDispatch-only, hidden event dispinterface under GUID 6B459CE7-…, with no members because the control declares no events. Second, a non-ComVisible .NET event interface tied to it through ComEventInterface. Third, an SKSystemInfo interface under GUID 6B459CE6-… that inherits both _DSKSystemInfo and the event interface, with CoClass pointing at SKSystemInfoClass.

The ComEventInterface attribute names _DSKSystemInfoEvents_EventProvider, and CoClass names SKSystemInfoClass. Both still need a look elsewhere: they must exist, and the class must implement SKSystemInfo. I'm keeping the event interfaces empty instead of inventing events, since there are none to sink. A test should check that `new SKSystemInfo()` resolves to SKSystemInfoClass, that the two GUIDs match the type library, and that casting the created object to _DSKSystemInfo still works.